The calendar form still calls the image-to-bytes helper through the project's own `Functions` qualifier. The shared helpers now live in the ObdaBex library, so that qualifier probably no longer resolves. The form should build and keep its user and group row icons working.

Today `frmCalendar` fills two fields, `bUser` and `bGroup`, when the form is built. Each holds PNG bytes from `My.Resources.user_16` and `group_16`, made by `Functions.ImageToByteArray`. Across the project, callers are dropping the `Functions.` prefix on helpers such as `DBNullStr`, `DBNullBool`, `AddDataRow` and `ImageToByteArray`. One form gains `Imports ObdaBex.Functions`, and another calls `ObdaBex.Functions.FillDataColumnWithValue` by its full name. This suggests the helpers moved into the ObdaBex library, so the local `Functions` qualifier is the likely cause of the break.

I'll call `ImageToByteArray` without a qualifier, the same way the other forms now do, instead of spelling out `ObdaBex.Functions` each time. That only works if the name resolves, either through a project-wide import or an `Imports ObdaBex.Functions` at the top of this file, so I still need to check that. I should also make sure no other `ImageToByteArray` is in scope, which would make the call ambiguous. The image format and the resources stay as they are. A test should create the form and check that both arrays are non-empty PNG data.